Paint from a hit on the car often lands in the wrong place. When the body mesh is not centred on y = 0, the body gets no paint near the hit, or gets it elsewhere. The glass paint is placed from the wrong reference point too. Paint should appear on both the body and the glass exactly where the hit occurs.

Right now CarPainter snaps the hit to the nearest body vertex in local space. Then it negates each vertex's y before measuring the distance to that snapped centre. The vertices are compared in a y-mirrored space that the centre does not live in. This goes unnoticed only while the geometry sits roughly symmetric around y = 0. On a raised body, the vertex under the hit is far from its own mirror image, so nothing nearby gets painted. The glass pass has a second fault. It feeds the body-snapped local point back into NearestVertexTo as if it were the original hit, so the glass centre comes from a point that has already been transformed once. I will drop the negation in both loops, keep the raw hit in a local before the body snap, and snap the glass from that same hit.

FloorScript has the same negation, and its comment points to the car painter. I am leaving the floor's behaviour alone and only rewording that comment so it no longer refers to the car. Whether the floor is also wrong still needs a look. The test will lift the body vertices by one unit. It will then paint at the +x +z corner next to the car at (10, 0.5, 0) with radius 0.2, and assert that exactly body vertex 24 and glass vertex 8 are coloured.